Clicking the sale promo button in the messages panel throws a null reference error when no sale promo item is currently loaded. The handler should still open the promo panel, register the listener and reset the inbox message count instead of crashing partway through.

In this click handler in UiMessages, I call SalePromoPanel.ShowSalePromoPanel(false), add OnSalePromoEvent as a listener on SalePromoManager, then write SalePromoManager.pSalePromoItem._SaleId into PlayerPrefs under "SalePromoViewed", and finally reset the inbox count through UiInbox.UpdateMessagesCount(0). The existing comment itself admits that the write assumes pSalePromoItem is non-null. When it is null, dereferencing _SaleId throws, so the inbox count never gets reset.

I'll guard only the PlayerPrefs write with a null check and leave the panel call, the listener registration and the count reset unconditional. Returning early from the whole handler would also skip the panel and the listener, which probably still need to run so the promo can load later. When the item is null, the stored viewed id just stays as it was. A test should click with a null pSalePromoItem and check that nothing throws, the messages count is reset to 0, and "SalePromoViewed" is unchanged. With an item present, the test should check that its _SaleId is stored.